In the Add User wizard's first step, the password-reset tick box caption gets cut off. It shows "Require a password reset at the next" and the last word wraps out of the box. The whole caption should fit on its single line so users can read what the option does.

The string RequireResetPasswordAtNextLogin reads "Require a password reset at the next login". On the Add User step the check box drawing it is 17 high, so it holds one line. The text is wider than the box, and "login" wraps to a second line that falls outside the box and is never seen. The box's own width belongs to the wizard's layout, and widening it or letting it grow taller would move the controls around it. Shortening the text is the smaller fix. Dropping "the" keeps the meaning and matches how people usually say "at next login". It should also bring the width under the limit. Any other place that uses this string probably just reads a little shorter, but I should check there is no exact-text match on the old wording.

A test should open WizardUser, click btnAdd, and find the mustResetTemp AppCheckBox and the CheckBox inside it. It should then assert that the caption's measured width, plus 20 for the tick and the padding, is no more than the control's width. That way, if the wording grows again later, the test catches it.